Today the add-in window's phone button is never placed over entries in the Lync client's contact list, because the handler meant to do that is an empty placeholder. Hovering over a contact entry should show the call button for that contact, so users can call straight from the list.

ContactCardHandler is just an empty Manager subclass right now, so nothing follows the pointer over the contact list. I am giving it a real implementation. It starts a DispatcherTimer when the options pane starts the bar and stops it on teardown. The timer field is typed as object, so the class still loads where WPF is absent. The part I can unit test is the mapping from a UI Automation entry name to a contact. A list entry reads like "Bob Jones - Available", so I pick the client contact whose display name the entry name starts with, using an ordinal comparison. I skip contacts with an empty or missing display name, since an empty prefix would match every entry.

The test in this fixture adds a "Team" group holding one contact with no name and one named Bob Jones. It should pin down three things: "Bob Jones - Available" resolves to Bob's SIP URI through the add-in contact manager, the unnamed contact never matches, and an entry for someone not in the list gives null. It needs Microsoft.Lync.Model.Group for Group.